The application no longer builds against the current IXTANIX communication library. The library has renamed the members of its connection-mode and connection-status enums. It has also dropped some status values the main form still uses, such as the error and offline states. The form needs to compile again and keep behaving as before. The status strip must still show "no connection" and the RS485 mode correctly. Connection checks must still gate reading date and time. The lost-link path must still count down and stop the status timer. A wrong-device detection must still leave the device marked as not connected.

The form currently sets the status strip's ConnectionMode_Value to DeviceIXTANIX.ConnectionMode.SinConexion when idle or after disconnecting, and to ConnectionMode.RS485 when the RS485 path is chosen. Its connection checks compare GetConnectionStatus() against ConnectionStatus.Connected and ConnectionStatus.Offline. When the wrong device is detected, it pushes (byte)ConnectionStatus.Error into SetEstadoConexion. None of those names match the enums the library now exposes. The mode enum uses NO_CONNECTION and RTU. The status enum uses upper-case names: CONNECTED, CONNECTING, RECONNECTING and DISCONNECTED. The neighbouring forms are being moved to the same names and to the new namespaces, so this file has to follow.

The simple renames are Connected to CONNECTED, SinConexion to NO_CONNECTION, and RS485 to RTU. RTU is the right mode because the RS485 branch already uses deviceRTU and the Modbus RTU device. Two cases need more thought. The timer branch that waits for `cont == 5` before stopping timerStatus is meant for a link that was up and then dropped. The old Offline state meant exactly that. In the new set, RECONNECTING is the nearest match. DISCONNECTED is wrong here because it is also the state before any connection was made, and using it would change when the countdown runs. I'll add a short comment on that line so the choice isn't read as a slip.

The Error status has no counterpart. SetEstadoConexion takes a byte code. Code 1 means CONNECTED, 2 CONNECTING, 3 RECONNECTING, and any other value means DISCONNECTED. I could cast (byte)ConnectionStatus.DISCONNECTED, but nothing tells me the enum's underlying values line up with those codes. So I'll pass 0 and add a comment listing the codes. The other form's reset path is getting the same literal and comment, which keeps the two consistent.

One edge case deserves a look. If the library reports DISCONNECTED rather than RECONNECTING after a cable is pulled, the lost-link branch won't fire and the timer keeps running. I need to check how the library transitions after a dropped link. The wrong-device path also changes slightly in meaning: it now ends as DISCONNECTED instead of a separate error state. That seems fine, because it immediately calls deviceAccess.Reset() and the disconnect handler anyway. Other files need the namespace and using updates (IXTANIX.Access.Access, IXTANIX.Communication.WinUsb, ModbusRTU, and the UI namespaces), which are being handled alongside.

A test should pin down several things. The status strip shows NO_CONNECTION at start and after DESCONECTAR, and RTU after choosing RS485. Date and time are read only while the status is CONNECTED. A RECONNECTING status drives the counter and stops timerStatus when it reaches 5. After the wrong-device message, GetConnectionStatus() reports DISCONNECTED.